In the ERP supplier-sync job, the local variable names in the per-plant loop make the code hard to read and risky to edit. One local is called GetType, which hides the object's own GetType method inside the loop. The variable for the connection string is called LinkServer, the one for the namespace is called proc_name, and the one for the ERP database is called DBProject. None of these names says what the value holds. I want names that describe each value and no longer shadow GetType. The job must behave exactly as it does now.

The method reads a connection string, gets the list of plants, and loops over them. For each plant it formats the configured ERP database name with the plant code and builds a per-plant key for LANTAVIAHelper.Time from the type name plus the plant code. It then sends a SQL batch through String.Format and runs it with ExecuteDate. The local that holds the key is named GetType. Inside the loop that shadows the inherited method. Because it is declared after this.GetType() is called on the same line, the code still compiles, but anyone who later writes GetType() further down gets a string and a compile error. The other names mislead too. LinkServer is a connection string, not a linked-server name. proc_name holds the namespace, not a procedure name. DBProject is the ERP database name.

I'll give each one a name that matches its value: connectString, nameSpace, jobName and erpDb. I won't drop the locals and inline the calls, because the database name is used twice and reading the config once per plant is clearer as a variable. This is a purely local rename, so nothing outside the method needs to change. The values passed to GetERPDB, Time, Format and ExecuteDate stay the same, and so does their order.

The one place to be careful is the Format call. The batch uses {0} for the plant code and {1} for the ERP database, so the renamed erpDb must stay in the second slot. A test, or a quick manual run against one plant, should confirm three things. The generated SQL is unchanged. The Time key still equals the type name concatenated with the plant code, so each plant's saved last-sync position keeps matching. The supplier rows for each plant come out the same as before.